The screen that loads a clearance reference still compares the current language against HITLaneguage. Other screens, such as the maintenance and bank screens, are moving to RENVAREXLaneguage, and this one needs to follow so the project builds and the account name still shows in the user's language.

When a clearance reference record loads, this handler fills the form fields. For the account name, it picks Acc_Name_A if _Lng equals HITLaneguage.Arabic and Acc_Name_E otherwise. The language enum is being renamed across the project, with HITLaneguage becoming RENVAREXLaneguage in the Mnt, Banks and Laborer screens. Fields like _Lng, which is probably typed elsewhere in this class, will then hold the new type. Comparing against the old name will no longer compile, or will not match, once that type is gone.

The fix is a straight rename of the enum name in the comparison. The ternary, the Nvl fallbacks and the non-Arabic branch falling back to English all stay as they are. I still need to check where _Lng is declared in this file and rename its type there, and search for any remaining HITLaneguage uses. A test should load a record under Arabic and under English and confirm txtAccNameA shows the matching name.